Creating a GoogleMT context fails outright when the network or proxy can't be reached, when it should simply leave the context unconnected. Also, source text with spaces, ampersands or other reserved characters gets sent raw in the request URL, which corrupts or truncates translations. Both should behave sensibly.

When a context is created, the code calls TestConnection with the proxy settings, server and port, and assigns the result to transStorage.Connected. If the network or proxy is unreachable, TestConnection probably throws a WebException instead of returning false, so the whole context creation aborts. I'll catch WebException around that call and set Connected to false. That matches the intent that an offline context just ends up unconnected. The code that follows, which sets _SelectedLangPair, still has to run after a failed test, and the catch keeps it running. I'm only catching WebException so that unrelated errors still surface.

Separately, both URL builders format sourceText straight into the query string alongside targetLang. I'll wrap sourceText in Uri.EscapeDataString in both places so characters like &, #, + and spaces survive. Tests should cover creation with an unreachable proxy, checking that Connected ends up false without an exception, and translation of text containing those characters.